When the server has resources newer than the client's, the client is supposed to download the newer package named in the launch.jsp reply, unpack it, remember the new version, and only then carry on with sign-in. This whole path needs a test. Without one, nothing shows that an update happens exactly once, that the zip is cleaned up afterwards, and that the next start neither lists nor fetches anything.

The test suite already drives a simulated Client through launch and login, and earlier town tests cover the first and second start. Nothing yet covers a resource update. The fake server's player state keeps a resourceVersions list, so adding "1.1.8" to it should make launch.jsp list a package. The login window's update panel should then fetch "ires", unpack it, and store the version under the "ResourceVer" PlayerPrefs key before the game_login/login call goes out. Whatever in the client or the fake server is still missing for this flow needs a look, since other files change as well.

I'm putting this in a new test class that implements IDisposable. It saves DHAppManager.mStaResourceVer and restores it in Dispose, because the update mutates that static and would leak into other tests. The test pins down five things: the GET for ires happens, the sign-in follows it, the "ResourceVer" PlayerPrefs key reads "1.1.8", ires.txt exists in mStaDataPath, and ires1.1.8.zip has been removed. For the "once" part, I record RunOutput.Count and launch a second time. From that mark on, launch.jsp must still appear but neither "<resource>" nor "GET ires" may, and the run only has to reach login. Scanning from the mark rather than from the start matters, because the first launch's output is still sitting in RunOutput.